The sample web application's insert should always run in a fresh transaction of its own on every retry attempt. Today it joins any ambient transaction that already exists. If that outer transaction fails, every retry is wasted, and the configured transaction timeout may not cover the insert as intended.

The page builds a `TransactionOperation` with `TransactionOption.Required` around a `NonQueryDatabaseOperation`. It wraps that in a `RetryOperation` and then a timeout. The comments say the transaction covers only the INSERT and that the retry layer retries that transaction. With Required, if the caller already has an ambient transaction, the insert probably joins it. A failed attempt would then doom the outer transaction, and the next attempt would retry inside something already aborted. The `DatabaseTransactionTimeoutSeconds` setting and ReadCommitted isolation also would not clearly belong to the insert.

Switching to `TransactionOption.Create` makes each attempt start its own transaction, which is what the comments already describe. I keep the layering and limits unchanged. The same construction appears in the other two sample pages, so all three need the same option. The new transaction context types elsewhere in the library probably relate to how options map to contexts. I should check that Create behaves as expected both with and without an ambient transaction. A test should run the operation inside an ambient scope, force one failed attempt, and check that a later attempt commits independently.